The Sheep component holds a misspelled private field for its wire-drag audio source, `wireDragSoung`. In two places it also turns a null check into a bool with a redundant `?true:false` ternary. Neither changes behaviour, but both make the class harder to read and search, and they match the same small typos being tidied in neighbouring scripts. The field name should be spelled correctly, and the boolean expressions should read plainly. Nothing the game does should change.

Sheep keeps an AudioSource called `wireDragSoung`. It is set through `setWireDragSound` and stopped in two places: inside `setWire` when the incoming wire is non-null, and in the `playPlugOutSound` coroutine when a connection appears where there was none before. The field is private, so renaming it to `wireDragSound` stays inside this class. The public setter already uses the correct spelling, so callers don't change. Any serialized data that refers to the old field name probably doesn't matter either, because a private field without an attribute isn't serialized. Unity's implicit bool conversion on the AudioSource checks stay exactly as they are.

In `playPlugOutSound`, `prevWire` and `currentCon` are built as `wire!=null?true:false`. That is just `wire!=null`, so I reduce both to the plain comparison. The comparison uses Unity's overloaded null check on the Wire component, as before, so a destroyed wire still reads as null in both cases. The connect and disconnect branches keep the same logic. The same idioms and typos get fixed in the other scripts at the same time, but each edit stands on its own. There's no runtime behaviour to test. The key check is that the project compiles with no leftover references to the old name. A quick manual run that connects and then disconnects a wire should still stop the drag sound and play the connect and disconnect clips as before.